The AD9986 board's FPGA reports its link protocol as octets (8b/10b) or PCM, but these names are treated as separate protocols from JESD204B and JESD204C. Code that checks for B or C, such as code group sync reporting, therefore misses them. They should count as the same protocols.

In the protocol enum, B and C are already aliases of JESD204B and JESD204C. Octets, PCM and BASE_JESD204R2 are not. They follow C as new members with their own values. So a link reported as octets compares unequal to JESD204B. Any check for the 8b/10b protocol, for example whether to show code group sync, probably skips it. A PCM link fails the same way against JESD204C. My plan is to give each name the value of the protocol it really is: Octets and BASE_JESD204R2 become JESD204B, and PCM becomes JESD204C. I'll also update the doc comment. The other option is to map these names at every comparison, which spreads the knowledge around. Aliasing keeps it in one place.

Edge cases I still need to check. A switch with cases for both JESD204B and Octets will now fail to compile, because the labels become duplicates. ToString on an aliased value no longer gives one predictable name. Code that casts raw register numbers to these names will now get different values. A test should check two things: a freshly started unit (all registers 0) gives the "Unknown JESD204 configuration." message, and picking a mode from the board's table programs both links.